The statistics code that reports achievement progress holds a few redundant temporaries. One float is declared and zeroed only to be overwritten on the next line, and another exists only to cast TimesPlayed. I want this tidied so the reporting reads plainly, with no change in what gets reported.

In the Currency < 1000000 branch, `m` is declared as 0 and then immediately assigned Currency * 100f / 1000000. The zero is never read, so I can declare and compute `m` in one statement. In the TimesPlayed >= 1 block, `p` only holds an explicit float cast of TimesPlayed before it goes to Social.ReportProgress for ACHIEVEMENT_ID_KEEP_COMING_BACK. The progress parameter is probably a double, so passing TimesPlayed straight in is an implicit widening and the value doesn't change. I'm keeping `m` as a named local because the percentage expression is easier to read with a name.

This matches the cleanup going on elsewhere, where temporaries are inlined and `Type`/`gameObject` are used directly. Neither edit changes control flow, and SaveStatisticsData still runs afterward. It's worth checking that TimesPlayed is an integer or float type and not something that would make the overload ambiguous. A test should confirm that the reported progress values for both achievements are the same as before, including at the boundaries of the currency branch.